Enum codes such as hole location, anchor type and design unit now live in a single shared Codes namespace, but call sites still reach for the older locations. The general validations code needs to resolve HoleLocation unambiguously from the shared codes, so the project builds and behaves consistently.

The general validations file already uses alias directives to pin names that could be ambiguous, such as EdgeEnum and Geometry. Now that the code enums sit under DALRONO.TORMEREX.BusinessLogic.Codes, an unqualified HoleLocation in this file probably either no longer resolves or is ambiguous with another type of the same name. Related files are being moved the same way. References like Models.AnchorType.ADHESIVE become Codes.AnchorType.ADHESIVE, and Shared.enunDesignUnit.Imperial becomes Codes.DesignUnit.Imperial.

I'm adding a single alias that maps HoleLocation to the Codes version. I prefer this to fully qualifying every use, because it follows the file's existing pattern and leaves the method bodies alone. The integer values behind the enum members still need a look to confirm they match the old definitions, since callers cast them to int. A build plus the existing validation tests around hole location should confirm that nothing changes in behaviour.